Several identifiers in the game scripts are misspelled. There is a private method named "Proccess", a local list named "Enitities", a parameter named "finsihed", an optional flag named "exlusive", and a public callback named "MoveFinsihed". These typos make the code harder to search and read. I want them spelled correctly without changing any behaviour.

In GridControllerScript, the play-state update calls a private method spelled ProccessGravitySources. A cleanup loop over entityPools holds each pool's active objects in a local called pooledEnitities. Both names are misspelled. The method is private, so renaming it means updating its definition and that one call site together. The local only appears inside its own loop, so renaming it touches nothing outside that block. Neither rename changes behaviour.

The same kind of fix applies in other scripts. In DebrisScript.SetChild, I rename the finsihedCallbackIn parameter. In SFXControllerScript.PlaySound, I rename the exlusive parameter. Callers that pass it by name, if any, will need a look. GridEntityScript.MoveFinsihed is public. Its AddFinishedCallback registrations move with it. Any other code or SendMessage string that refers to the old name probably needs checking, because a string reference would fail silently rather than break the build. A compile check is the main test.